In the home-delivery dialog, accepting a shipment reports success even when saving it fails. If the insert into the database errors out and the transaction rolls back, the error notification appears, but the address and contact boxes are still cleared and the "delivery accepted" event still fires. The parent screen then behaves as if the delivery was recorded, and the user loses what they typed. On a failed save, the boxes should keep their text and no acceptance should be signalled. Separately, loading the client's data should not leave the reader or command open when it fails.

Today the accept handler checks that the delivery address and the receiving person are filled in. It then calls EnvioA_Domicilio, clears the text boxes and raises OnEnvioDomilioAceptado, always in that order. EnvioA_Domicilio catches a failed ExecuteNonQuery itself, rolls back and raises a notification. It returns normally either way, so the caller cannot tell whether the row was committed. That is the whole cause: there is no success signal from the save path.

The smallest fix that keeps the method's shape is a private field on the component. EnvioA_Domicilio resets it to false on entry and sets it to true only after Commit returns. The handler then clears the boxes and raises the event only when the field is true. I could change EnvioA_Domicilio to return a bool instead, and that would be cleaner. But the method already communicates through events and notifications, and a field keeps the change local. I reset the field at the very top, before Open and BeginTransaction. Those two calls sit outside the try, so a failure there propagates to the caller, and a stale true from an earlier successful send must not survive into a later attempt. The existing comment in the handler says the opposite of the new behaviour, so it has to be rewritten.

The data-loading method has a related leak. The reader is declared inside the try and only closed on the success path, and the command is never disposed. If Read or a GetString throws, the reader stays open on the shared Pro_Conexion. That would probably break the next command on that connection, including the insert. I hoist the reader declaration out of the try and close it in a finally with a null check, since ExecuteReader may have thrown before assignment. The command is disposed there too. The catch still just shows the error dialog.

A test should pin down two cases. When the execute fails, the address and contact boxes keep their text and OnEnvioDomilioAceptado is not raised. When it succeeds, the boxes are cleared and the event fires exactly once. It should also check that a failure after a previous success does not reuse the old flag. For loading, a test should confirm that a query that throws leaves the connection usable for a following command.